The network reply handlers in HunterProxy check whether a server response succeeded by comparing getErrorCode() against a bare 0. The same pattern is repeated across many other proxies (map world, world boss, marriage, equipment and more). A literal 0 does not say what it means, and it is easy to mistype or to drift from how the rest of the codebase defines success. The success check should read by name, using the project's named success code, in every proxy. Behaviour stays exactly the same, so that the handlers are easier to read and keep consistent.

In HunterProxy, six handlers gate their work on the raw comparison `getErrorCode() == 0`: rGetShopInfo, rPanelTool, rPanelScore, rPanelBackTool, rRankWindow and rTips. On success they unserialize the body into the matching proto (Proto51403002, Proto80403001, Proto80403002, Proto50403003, Proto50403004) and send a notification or update HunterPanel. Otherwise they do nothing. The other proxies use the same literal, some with `== 0` around a block and others with `!= 0` followed by an early return. The literal is the only problem. The control flow is fine.

I'll replace each literal with ErrorCode.SUCCESS, which the other proxies are switching to at the same time, so the check reads as intent. I'm keeping the existing `==` block shape in HunterProxy rather than converting it to the early-return form some other files use. Restructuring would widen the change without adding anything, and a pure substitution is easy to review as behaviour-neutral. The casts differ a little between handlers, `(ByteCode)bc` with or without a space, and I leave them as they are. Only the right-hand side of each comparison changes.

The one real risk is the value of ErrorCode.SUCCESS. It must be 0, and its type must compare cleanly with what getErrorCode() returns. If it is an enum while getErrorCode() returns an int, the comparison won't compile without a cast. If it is a const with another value, every handler would silently invert. I still need to check its definition before relying on it. I also need to search the project for any remaining bare `getErrorCode() == 0` or `!= 0` so the convention is applied everywhere and not left half done. No test can tell the old and new code apart at runtime. What's worth pinning down is that a reply with error code 0 still triggers the notification, for example rGetHunterRank from rRankWindow, and that a non-zero code still sends nothing.